Editing one axis of an orthogonal grid plan takes too many steps today. The user has to select the grid, run sibOGPEdit and then type the axis direction and the axis number by hand, although the axis they mean is right there in the drawing. Each axis should offer an edit grip that starts sibOGPEdit on that axis, with the direction and number already filled in. Only the edit's own questions should remain to answer.

Right now the grid edit test draws a plan with three vertical and two horizontal axes. It selects the last entity and runs sibOGPEdit, answering V and 1 to reach axis 2. That is the only entry point there is. I want the grid to expose an edit grip per axis. Clicking the grip should send the edit command with the option and axis index already given. The grip for axis 2 should therefore echo a SIBOGPEDIT run that answers _V and 1 by itself. The user then only types the option and the value, here 01 and 3000. Because the grip carries the axis, the user no longer has to count axes. I would rather do this than add a prompt that picks the axis by clicking inside the command, since a click-to-pick prompt still needs the command started first.

In the test I drive the grip through the host's GRIPMOVE with L and grip number 11. I assert the exact echo: the grip number, the upper-case command, the _V answer and axis number 1. The command probably arrives upper-case from the grip, so splitting the output on the exact "Command: sibOGPEdit" string would miss the first run. I switch to a case-insensitive Regex.Split so runs[1] still starts at the grip-started edit. Its assertions about axis 3 moving to 9000 should then hold unchanged. I still need to check that the grid's other grips keep their numbering and behaviour.